On first launch the game goes to the "tutorial" scene, but that scene is built with nothing in it, so no tutorial drive runs. The tutorial's slides, which players open from the extra screen, have no scene of their own. The tutorial drive should play on a track like the races do and return to the scene that opened it when it finishes. The slides should be browsable with the arrows, and the cancel key on the first slide should return to the opener. New players should get a working introduction.

Today the scene table maps "tutorial" to an empty type list, so loading it builds no controllers. IsTrack only accepts level states from gamestate_track_1 through gamestate_track_13, so the tutorial never gets the race parts in s_trackParts or the blank objects that BuildTrack provides. The slides have no entry at all. So the drive can't start, and the slides can't be opened.

The tutorial drive is a race in tutorial mode, so I'd rather not list its parts by hand. I'll widen IsTrack to accept eGameState.gamestate_tutorial as well. The "tutorial" scene then gets LevelLoading, GameController and HUDController and the same straight road as every other track, and GameController adds the tutorial controller in that mode. IsTrack already strips "_lowres" and "_large" before asking GameManager.GetLevelState, so each quality's tutorial scene is covered too. I still need to check that GetLevelState really maps "tutorial" to gamestate_tutorial. I'll drop the explicit empty "tutorial" entry, because it would probably shadow the track path. The slides get their own "tutorial_slides" entry with LevelLoading and RRTutorialController. No scene of the game loads it, and its last slide goes on to the drive.

Anything that relied on "tutorial" being an empty scene now breaks. The input test that used it as a screen with no listeners has to move to a scene the table doesn't hold. Tests should check that the slides step forward and back with titles 1 to 8, that the left arrow is hidden on the first slide, and that cancel there returns to "extra". They should also check that arrows are refused mid-slide, and that driving the tutorial to the finish loads the scene it came from.